The doc comments on the nested ColorChoiceTemplate and IconChoiceTemplate classes in MobileGoalFormPage send readers to numbered partial files. Those files are being renamed after what they contain. The comments should point to the new locations so readers can find ColorSwatchTemplate and LoadIconOptionTemplate.

Right now the summary on ColorChoiceTemplate says ColorSwatchTemplate lives in MobileGoalFormPage.2.xaml.cs. The summary on IconChoiceTemplate says LoadIconOptionTemplate lives in MobileGoalFormPage.3.xaml.cs. Those numeric suffixes give no hint of what the files hold. The partial files are being renamed to descriptive names matching the nested classes: MobileGoalFormPage.ColorChoiceTemplate.xaml.cs and MobileGoalFormPage.IconChoiceTemplate.xaml.cs. Once that happens, these comments would point at files that no longer exist. I am changing only the comment text. The classes, the root field and the LoadDataTemplate delegation to ColorSwatchTemplate stay as they are.

Most of the work is in the other files. The two partial files have to be renamed, and any project or build entries that list them by path probably need updating too. I should also search for any other comments that still mention the numbered names. No behaviour changes, so no new test is needed. A build confirms the renamed partials still compile into the same MobileGoalFormPage class.